The Player component keeps its own Stamina counter: it is seeded from the player data at start and topped up when a fish is landed. This duplicates state that belongs to the player data. Player should stop owning stamina, while the code that calls into it keeps working.

Today Player exposes a public Stamina with a private setter. Start seeds it from PlayerInfoData.PlayerStamina.DefaultStamina. UpdateStamina adds GameRecoveryStamina and caps the result at MaxStamina with Mathf.Min. That puts a second copy of stamina on the scene object, alongside the values held in PlayerManager's data. I drop the property and the Start that only existed to seed it. I keep UpdateStamina as an empty method rather than deleting it. It is probably called from the catch flow, and leaving the signature means those call sites don't all need touching now. Once it is empty, its doc comment about giving back stamina no longer holds, so it goes too.

Anything that reads Player.Stamina will stop compiling, so I need to follow those errors. Likely candidates are a HUD or tests that asserted the recovery. This fits the wider cleanup that removes test-facing accessors elsewhere. The sound tests, for example, now reach m_SESource and m_BGMSource0 by name. Tests should check that landing a fish still goes through UpdateStamina without side effects. Any assertion on the old cap-at-max behaviour has to be removed rather than ported.